When an AI-assist request fails (fetching the public list, the anti-hotlink URL, or accompaniment details) and the response has no "error" field, the failure branch itself throws instead of logging and returning null. The failure should be logged and handled gracefully in every case.

In the three failure branches, the code reads the message with jsonObject.GetValue("error").ToObject<string>(). GetValue returns null when the key is missing, so calling ToObject on it throws a NullReferenceException. The exception escapes before Logger.Error runs, and the caller never receives the intended null. A server reply that signals failure some other way, or omits the field, therefore turns a handled error into a crash.

I'm switching each branch to jsonObject.Value<string>("error"). It returns null for a missing key, so err is simply null and the log line still prints with an empty message. I prefer this to adding explicit null checks or a try/catch, because it keeps each branch a single line and the behaviour identical across all three. An error value that is not a string should probably still convert as before, but that needs a check. A test should feed each method a failure response without "error" and assert that it returns null without throwing.